The code that adds selected text to a datapool column is hard to read because nearly every call is wrapped in explicit casts to the datapool interfaces (IDatapool, IDatapoolEquivalenceClass, IDatapoolRecord, IDatapoolCell), often nested two or three deep on one line. This makes the record-cloning and cell-setting logic hard to follow and review. I want this block tidied so the calls read directly, with no change to what it does: new columns, empty datapools, and copies of the last record for existing columns must all behave as before.

The block loads the datapool file through dpFactory.Load, then, when addToDatapool is set, looks up the column index with GetVariableIndex, gets the default equivalence class, and writes the text into cells. There are three write paths. With no records, it constructs and appends a record and sets the cell. With records and the column just created, it loops over every record and sets the cell. For an existing column, it clones the cell values of the last record through RegisteredConverters.Copy, appends the copy and sets the one cell. Each step goes through casts such as ((IDatapoolCell)((IDatapoolRecord)record).GetCell(nVarCheck)), and ec is cast back to IDatapoolEquivalenceClass even though it is used directly elsewhere.

Many of these casts are clearly redundant. ec.GetRecordCount, ec.ConstructRecord and ec.AppendRecord are already called on ec without a cast, and ftData.GetVariableCount is called on ftData the same way. So the variables probably already have the interface types. Before I remove anything, I still need to check the declarations of ftData, ec and record, and the return types of Load, GetEquivalenceClass, GetRecord and GetCell. Removing a cast is only correct where the static type already matches. If some method actually returns object or a base interface, the compiler will reject the call instead of letting it fail at runtime, so the build itself tells me which casts were doing real work.

I am only removing casts and one temporary variable. I am not restructuring the branches or introducing helpers, because the goal is readability with the same behavior. In the clone loop I also inline the temporary copy variable into the array assignment. Copy is still called once per cell, in the same order, so nothing changes there. The zero-record case stays as it is: for an existing column, the existing comment says nothing is added when there are no records, and I keep that guard on nRecordCount greater than zero.

One subtle point is whether any cast converted between two distinct interfaces that the concrete type happens to implement, for example if GetCell returned a narrower or different interface than IDatapoolCell. In that case, dropping the cast would change which member is bound, or stop compiling. I will confirm that SetCellValue and GetCellValue resolve to the same members as before.

Nothing outside this block should need to change. A test should cover three cases: adding a new column to an empty datapool creates one record holding the text; adding a new column to a datapool with records sets that column on every record; and adding to an existing column appends exactly one record whose other cells equal the last record's values while the target cell holds the new text.